Several small helpers in this namespace, among them aFactor and ln, compute a value, store it in a throwaway local, and then return that local. The clutter makes these short math functions harder to read. They should return their expressions directly, and their results must not change.

aFactor computes the exponent x from the three shift factors and the temperature. It then assigns Math.Pow(10, x) to shiftFactorA and returns that variable. ln declares y, assigns Math.Log(x, Math.E) to it, and returns y. Neither local does anything beyond holding the value for one line, so each can become a direct return of the expression. I keep x in aFactor because the comments name the intermediate A. The same pattern of temporary-then-return turns up in the other helper files, for example in calcE, calcE_forSquareLoad, and the crack-length step. I'll tidy those in the same pass so the style stays consistent.

This is purely a readability cleanup. Evaluation order and arithmetic do not change, so NaN or infinite inputs behave exactly as before. I am not replacing ln's body with Math.Log(x), because that would be a separate decision. Existing tests that compare outputs for fixed inputs should still pass unchanged, and that is all they need to confirm.